Sending chat messages has three problems. The photo button opens video capture instead of the camera for a still photo. In some locales the latitude and longitude reach the server with a comma as the decimal separator, so positions can be misread. When a send fails, either because no position can be got or because the server reply is not a success, the screen is left in its mid-send state and the user cannot carry on normally. All three should behave correctly.

The photo handler calls `SendMedia.TakeVideo()` even though everything after it treats the result as the picture to send. That looks like a copy slip, and the fix is to call `TakePhoto()`. The null check for a cancelled capture can stay as it is.

The request string builds the coordinates with `Latitude.ToString()` and `Longitude.ToString()`. Those calls use the device's current culture, so in locales that use a comma as the decimal separator the server probably gets values it cannot parse. I'll pass `CultureInfo.InvariantCulture` to both. `Range` is also formatted plainly, but it is probably an integer, so I'll leave it. I considered setting the whole thread's culture instead, but that would also change how text is formatted for display, so fixing these two calls is narrower.

On failure, the code that returns when `PositionSetRetry` gives null, and both `else` branches that show `MessageFail`, do nothing else. The success paths probably go through `CustomerEnterTimeout1`, which I expect restores the entry and send state. So I'll call it before the early return and before each failure alert. Calling it before the alert means the screen is already usable once the user dismisses the message. I still need to check that `CustomerEnterTimeout1` can safely run twice, or run when nothing is pending.

Tests should check three things. The photo button should yield an image file. Coordinates should be formatted with a dot under a culture such as de-DE. And after a missing position, and after a failed reply in both branches, the input state should be reset.